When XmlHandler.GetAsrData parses ASR results, the hypo prob and the word pNorm values depend on the machine's culture. Under a dot-decimal culture, "0.85" comes out as 85. These probabilities should read the same on every machine, whatever the current culture.

Right now the parser swaps every dot for a comma before it parses prob with double.TryParse and pNorm with Convert.ToDouble, both under the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is taken as a group separator, so "0.85" becomes 85. The values in the XML are plainly dot-decimal, so the fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture. For prob I pass NumberStyles.Float. Setting the process culture is the other option, but it would affect everything else and still be fragile.

A missing prob attribute still throws on .Value, and an unparsable prob still leaves 0. I keep both behaviours as they are. The test should switch CurrentCulture to invariant, restore it in a finally block, and check that prob "0.5" gives 0.5 and pNorm "0.85" gives 0.85.